Round-tripping values through this binary encoder corrupts data. One-byte signed integers read back as positive, so -1 becomes 255. Byte and short values parsed from JSON lose their top bit. When a list or typed array is too large for the compact header, it is still written with the compact type byte, so a reader misreads the header. An empty typed array fails to encode, and an empty JSON list can be wrongly classed as large. Encoding then decoding should give back exactly the original value, including negative small integers and empty or oversized containers.

Four things go wrong today. For the one-byte integer type codes `o` and `iul`, `ST()` and `SJ()` return `data[0] & 0xff`, which zero-extends the byte. The multi-byte branches go through `RHz.L` and `RHz.X` and likely keep the sign, so the one-byte case is the odd one out. On the JSON side, the `iup` and `iuq` branches mask with `0x7f` and `0x7fff`, which throws away the sign bit before the value is stored. Container encoding picks a compact header (`Sd` for the size and count) or a wide one (`SF`, with `be.B() + 4`) from the body size and element count. It never touches `typeCode`, so the type byte can claim compact while the header is wide, or the reverse.

For the integers, I'll cast to `sbyte` when reading the one-byte types so they sign-extend. In the JSON parser I'll widen the masks to `0xff` and `0xffff`, so the full two's-complement bit pattern survives.

The container fix has an ordering problem. `Ei()` writes `EncodeType()` before it calls `EncodeBody()`, so a type change made while encoding the body would never reach the output. I'll call `EncodeBody()` first and write the type afterwards. Inside the list and typed-array bodies, if the code is the compact one (`Rxj.sX` or `Rxj.sK`) and the body is at least 255 bytes or there are more than 255 elements, I'll add 0x10 to `typeCode`. That probably lands on the wide variant, as `sU` does for `sX`, which is worth confirming against the constants. The header layout then follows `a()`, which I read as the current type code, instead of recomputing the size test. That guarantees header and type byte agree. I won't demote a wide type to compact. A value already typed wide keeps the wide header, which the reader should accept.

Empty typed arrays need their own handling. The encoder reads `elements.s(0)` just to get the element type, which fails when there are no elements. When `L()` is 0, I'll write `Rxj.iuf` as the element type instead, and the loop and count will use `L()` rather than `elements.T()`. I believe both return the element count, but it's worth checking. In the JSON parser, the `small` test also calls `R()`, which probably depends on the elements. So an empty list counts as small whenever `L() < 255`, without consulting `R()`.

Tests should cover these cases:
- A byte of -1 and the most negative byte read back through `ST()` and `SJ()` as negative.
- JSON byte and short inputs with the high bit set round-trip unchanged.
- A list and a typed array just past 255 elements, and one whose body reaches 255 bytes, come out with the wide type code and a 4-byte header, and decode correctly.
- An empty typed array encodes with `iuf` and decodes as empty.
- An empty JSON list is classified as compact.